The 3D import screen no longer builds against the reworked UI library. The zoom/pan changer there should show its scale/pan controls, as the DXF viewer's does. Stepping to the next or previous part should also refresh the screen correctly. Both callers now need an explicit argument.

In Import3D, the Next and Previous commands call GoTo and then the parameterless UpdateUI(). The zoom-pan control is built with new(UILib.CurrentUIScene) alone. The file also relies on UILib and other types without importing EnterpriseRA. With the UI layer moving around, UpdateUI now takes a boolean, and the view changer's constructor takes a second flag. In the DXF screen, the same kind of flag is passed as a plain positional true to RDWGViewChanger. So I'll add a using for EnterpriseRA, pass true to the zoom-pan constructor, and call UpdateUI(false) when stepping.

Why false? My reading is that it skips the full rebuild when only the current item changes, but I still need to check what UpdateUI does with that flag. Other UpdateUI callers in this class probably need a look for the right value. A test should step Next/Previous past both ends and confirm that the panel refreshes and the scale/pan controls appear.